Many UI source files under the ZALVETIA.Common.UI.UserInterface namespaces carry using directives that nothing in them needs. The file for a machine-features popup is one of them. The clutter hides the real dependencies and invites needless coupling. Clean these directives up with no change in behaviour.

The machine-features file imports ZALVETIA.Common.Machines, Monosyne.Scene.Input.V3 and Slots.Common.Localization, but probably no type it uses comes from those namespaces. The same pattern recurs across the UI project: Slots.States, ZALVETIA.Common.UiTools, scratch-card configuration namespaces and others linger in files that no longer need them. I want to drop only the directives the compiler reports as unused and keep everything else. The using blocks stay inside or outside the namespace just as each file has them now, because moving them or sorting them would make the cleanup noisy.

The edge case is a directive that only brings in an extension method or resolves an ambiguous type name. Dropping one of those could silently change overload resolution or break the build. So I rely on the IDE's unused-import analysis and not on a visual scan. Each touched file must still compile cleanly in every configuration the project builds. No test needs to change; a full build and the existing UI tests passing is the check.